The converter class is harder to read and review than it needs to be, and it should be tidied without any change in behaviour. Many methods store a result in a throwaway local only to return it. Some lines carry stray double semicolons or needless parentheses. A loop copies its variable into a second one for no reason. One converter instance has a single-letter name. Worst, the digit lookup tables are bare numbers, so nobody can tell which byte stands for which digit. Every conversion must return exactly the same bytes and strings as it does today.

Several methods in this class build a value into a local such as `text`, `raw` or `saman` and then return that local on the next line. `UnicodeToTadbir1256` and `UnicodeToSaman` copy `unicode` into `text` and then overwrite it straight away with `ArabicDecoration.RemoveAll(text)`. `FromDbUnicode` and the matching to-db method each have a `;;` and wrap `farsi` in parentheses in their ternaries. None of this does anything. It just makes the real flow harder to follow, so I want to fold each of these into a direct return or a single assignment.

The two digit loops, the one that turns English digits into Farsi and the one that goes the other way, declare a `byte current` and copy `b` into it on every pass. I can test `b` directly and drop `current`. In the second loop the `SamanCodePage` instance is called `p`. I'll rename it `codePage`, to match the local name already used in the db-conversion methods.

The real readability problem sits in `ToFarsiDigit` and `ToEnglishDigit`. Their tables are literal arrays: 48 to 57 on one side and 185, 177, 130 to 137 on the other. In `ToFarsiDigit` the only clue to what they mean is a comment saying that ASCII "5" (53) becomes 133. The `SamanCodePage.FarsiDigit0` through `FarsiDigit9` names are already used elsewhere in the project, so the obvious fix is to build the tables from those names and from a matching set on `ArabicLetter` for the ASCII side. I'll rename `charsList` to `digitList` at the same time. Both methods assign `value` on every branch, so the early `byte value = englishDigit` initialiser is dead and can become a plain declaration. I'm not replacing the `List<byte>`/`IndexOf` lookup with arithmetic or a dictionary. That would change the structure instead of just naming it, and the odd table in `ToEnglishDigit` is easier to check when it still reads like the old literal list.

That table is the edge case I have to guard. It holds twelve entries in pairs: 48 and 185 both give "0", 49 and 177 both give "1", and from index 4 on, entry i gives ASCII digit i-2. The branch logic depends on those positions, so the named version must keep exactly that order: ArabicDigit0, FarsiDigit0, ArabicDigit1, FarsiDigit1, then FarsiDigit2 through FarsiDigit9. I also have to confirm that each named constant really equals the literal it replaces, ASCII 48 to 57 for the `ArabicLetter` digits and the Saman bytes for the `FarsiDigit` ones. If the `ArabicLetter` digit constants don't exist yet, they need to be added with those values. Any mismatch would quietly change the output.

Outside this file, the shared static Saman encoding in the companion helper is probably worth renaming so it stops looking like this class's `_samanEncoding` field. Its `IsNumber` check also has a hard-coded separator that could use a named `UnicodeLetter` constant. The `ISamanConverter` summary belongs on the interface itself rather than on the first method. None of that changes behaviour either.

A test should pin the digit mappings exactly. `ToFarsiDigit` should send each of 48 to 57 to its table entry, with 53 giving 133, and leave every other byte alone. `ToEnglishDigit` should send both 48 and 185 to 48 and 133 to 53, and pass unknown bytes through unchanged. Round trips through `SamanToArabic`/`ArabicToSaman` and the db-unicode pair on sample text should produce the same output before and after the cleanup.